The content strip view model no longer matches the reworked content models. Strip links and bundles now carry a strip ref and a `StripType`, and a strip's items are a plain `Items` list. Today the strip never records which strip it is, and a failed load is not caught or logged. "View all" is rebuilt on every update from a hand-made parameter dictionary and picks among several target screens. The strip should identify itself by its ref and load its items on its own, with failures logged. "View all" should open the full list of that strip and be unavailable while the strip has no items.

Right now the link constructor hands `contentStripLinkModel.Type` to the shared constructor. The bundle constructor reads its title from `ContentStrip` and its type from `StripType()`. Neither sets `ContentStripRef`, so that property stays null, and neither constructor starts `ContentStripHandler`. The handler has two paths. The online path awaits `_dataFunc` with no guard around it. The offline path copies fields from the bundle into a new `ContentStripModel` using `StripItems` and `Type`. Those names no longer line up with the models, which now expose `StripType`, an `Items` list and a `ContentStripRef`, and the bundle now carries a whole `ContentStripModel`.

`UpdateStripItems` does too much. It maps the strip type to a grid layout through `GridViewFor`. It works out a navigation target from whether the area is Search and whether the model has items. It then replaces `ViewAllCommand` on every call with an `MvxNavigatingCommand` whose dictionary `Enum.Parse`s the strip type into `ContentStripSourceType`. On top of that, it builds the item view models as a deferred query, passes it to `Update` and then calls `Any()` on it, so the factory runs more than once for at least one item.

I want each constructor to set `ContentStripRef` from its model and start loading immediately, keeping the task in a field. On the bundle path `_dataFunc` is null, so the handler can hand `ContentStripModel` straight to `PopulateContentStrip`. I'll wrap the handler body in a try/catch and log through an `IMvxLogProvider` resolved from `Mvx.IoCProvider`. Nothing awaits the task, so without this an exception from `_dataFunc` would be lost. A null result from `_dataFunc` still returns early and leaves the strip empty. The area fallback moves from `Unknown` to `Other`, since the enum probably no longer has `Unknown`. Empty and null titles still throw.

I'll create `ViewAllCommand` once in the shared constructor as an `MvxAsyncCommand`, enabled only while `_contentStripModel?.Items` has any entries. After each update I'll call `RaiseCanExecuteChanged`. I could keep the per-update command and the Search and empty variants, but they just repeat the same decision on every refresh. A single `ViewAll` that navigates to `ContentStripAllViewModel` with a `ContentStripNavLink` is simpler. The link carries the model's ref, or `ContentStripRef` if nothing has loaded yet, with `Area` and `Title` set, so the list screen can tell Search apart itself. `ContentStripAllViewModel` is being reworked at the same time, but whether it reads `Area` and `Title` from the nav link still needs a look. Layout choice moves to the view through `_stripType`, so `GridViewFor` goes away. Item creation now calls the factory's `Create(item, stripModel, navigationService)` overload, which has to exist on `IContentViewModelFactory`.

For the items themselves I'll materialise the list once, so each item is built a single time. When replacing, I'll call `ReplaceWith`, and otherwise `AddRange`. `IsEmpty` will read from `_stripItems` rather than the query. Null entries are still filtered out and a null sequence still becomes an empty list. `ReplaceStripItems` assigns `stripItems.ToList()` to `Items`, so the can-execute check sees the new items.

Tests should check these points:
- A null area gives `Other`, and an empty title throws.
- The bundle path fills the strip without any data function.
- A throwing `_dataFunc` is logged and does not propagate, and a null result leaves the strip empty.
- `ViewAllCommand` is disabled before and after an empty load and enabled once items arrive.
- `ReplaceStripItems` replaces rather than appends.
- The factory runs exactly once per non-null item.
- `ViewAll` navigates with the strip ref, area and title.

The tests need an `IMvxLogProvider` registered in IoC, because the constructor now resolves one.